Two magic numbers sit in the UI code. The report-lock check compares the report state to a bare 3, and the About message shows a hard-coded program version of 40. Both should use shared named values, so the meaning is clear and the shown version stays in step with the real one.

Before editing, the code reads the report state through ExecuteScalar and Convert.ToInt32. If no report matches, that gives 0, so a missing report counts as unlocked. It then blocks editing when the state equals 3 and shows "Отчет заблокирован". I use the ReportState.Closed value, cast to int, instead of the 3. I need to check that Closed is actually defined as 3 in that enum. If it isn't, the lock check will quietly change, and a missing report must still come out as not closed.

The version message concatenates the literal 40. I am replacing it with App.AppVersion so the number lives in one place. I could read the assembly version instead, but the comment says the version is not taken from the assembly, so I keep a constant and update the comment. A test should pin down that a state of Closed blocks editing, that 0 or another state does not, and that the message text includes App.AppVersion.